When the mandate approval list for an entry is loaded with a caller-supplied filter that is only an "order by" clause, the query is malformed: it ends up with two order by clauses. Callers should be able to pass their own ordering and have it replace the default ordering by ds_seq.

Today the method normalises sqlFilter. If the filter starts with "where", it strips that keyword and prefixes " and ". In every case it then appends the filter to the query on winview_CashFlowMandateApproval, filtered by IsDeleted = 0 and CashFlowMandateFK = EntryID, and always adds " order by ds_seq" at the end. If a caller's sqlFilter is "order by something", the SQL becomes "... CashFlowMandateFK=5order by x order by ds_seq", with no space before the filter and a duplicate ORDER BY. That query fails.

I'll check whether the trimmed, lower-cased filter starts with "order by". If it does, I append it after a space and drop the default ordering. Otherwise the current behaviour stays: the filter is appended, then " order by ds_seq". This fits the keyword sniffing the method already does for "where", so I don't need to parse the filter fully.

One edge case remains. A filter that combines a where clause with its own ordering still gets the default appended, so that combination stays unsupported. The earlier normalisation assumes sqlFilter is not null, and the later check probably assumes the same.

A test should confirm three things. An "order by" filter yields a single ORDER BY using the caller's column. A "where" filter still gets "order by ds_seq". An empty filter is unchanged.